After enabling or updating a template, the page shows "please wait" and should refresh on its own through an automatic postback. The startup reload script can fail to run or combine badly with other startup scripts. The refresh should happen reliably every time.

In both command branches, the enable one and the update one, I build the reload script with ClientScript.GetPostBackEventReference on the command source, which gives a bare __doPostBack(...) call. I then pass it to ScriptManager.RegisterStartupScript with addScriptTags set to true. The returned expression has no terminating semicolon. When ASP.NET AJAX joins this startup script with other scripts or inserts it during a partial update, the missing terminator can run it into the next statement and cause a script error, so the refresh never fires.

The smallest fix is to append ";" to the reference string in both places, so the script is a complete statement no matter what comes after it. I could rebuild the script by hand, but the generated reference already has the right control ID and escaping, so I keep it. Both branches share the "reload" key and the same pattern, so I have to change both. A test should check that enabling and updating each trigger exactly one postback afterwards with no script error.